When I import an Excel item list in this choosing box, rows are not selected because it matches the imported ItemCode against each item's SKU. The other import dialog matches on ItemCode. It should match the same way so imported items get selected correctly.

The import handler asks for an Excel path through DialogHelper.ShowOpenExcelFileDialog("ItemImport"). It then starts a worker thread and, for each imported row, looks up Source by comparing x.Item.SKU with t.ItemCode. When a match is found, it sets Selected on that entry. SKU and ItemCode are different fields. So when an item's SKU differs from its code, the imported row either matches nothing or matches the wrong item. The other dialog compares by ItemCode, so this one is the outlier. I'll change the predicate to x.Item.ItemCode.Equals(t.ItemCode) and update the comment so it no longer describes SKU matching. I'll keep the note that no message is shown for an empty file.

Equals is still case-sensitive and exact, the same as before. It will also throw if an item's ItemCode is null, just as the SKU comparison could. That's worth checking against the data, but I'm not changing it here. A test should import rows whose ItemCode matches a Source item with a different SKU and assert that item is selected. It should also assert that a row matching only some item's SKU selects nothing.